In the static-obstacle collision branch of MainCharacterModel, the local that holds the death cause is named `death2`, a numbered name with no meaning. Give it a plain, readable name so the branch is easier to follow. Gameplay behaviour must not change.

In the else branch for a static obstacle, the code starts a local `death2` at PlayerDeath.TrapStatic. It switches it to TrapJump when the obstacle's platformState is Jump, and to TrapSlide when it is Slide. Then it passes the value to RunnerHero.current.KillMe. The trailing "2" tells the reader nothing, and it hints at a sibling variable the branch doesn't use. I'll rename it to `death`. Before I do, I need to check that no other `death` is in scope at this point in the method, because C# rejects a local that shadows another local in an enclosing scope. The rename is the whole fix. Restructuring the two ifs into an else-if or a switch is tempting, but that is a separate concern.

Nothing else uses this local, so no other code has to change. A test here would only need to confirm the existing mapping still holds: Jump maps to TrapJump, Slide maps to TrapSlide, and any other state falls back to TrapStatic.